Deduction calculators that run inside the calculation engine have no way to write journal lines, so what they report during a run is lost. Calculator code should be able to write a journal line through the calculation context's application and have it land in the log of the component being calculated, next to the errors already recorded there.

This context class already builds a GeometryKernel for calculators and has an error path that adds an exception to the instance's CalcException and logs its message through MyRuntimeProperties.Log. Nothing in it lets calculator code journal a plain line. Calculators are probably written against an App.Application.WriteJournal(text, level) call shape, so I want to expose that chain as it is. I do not want to bolt a Log helper onto the context, because then every calculator's calls would have to be rewritten. I'll add a small application object holding a journal, and have the journal forward each line to CurrentInstance.MyRuntimeProperties.Log, the same sink the error path uses.

The journal keeps the options rather than the instance and reads CurrentInstance only when a line is written. That way an App fetched early still logs to whichever component is current at that moment. When no instance is current, the line is simply dropped rather than throwing. The level argument is accepted but not used, because the log has no levels. A test should check three things: a line written during a run appears in the current instance's log, a write with no current instance does nothing, and switching the current instance redirects later lines.